When life cycle transition authorizations are saved, each new authorization has to be paired with its old counterpart by the field that identifies it. At the moment that pairing goes through `Id`, which probably no longer identifies an authorization after the DTO property renames. As a result, authorizations can be wrongly added, updated or deleted. Matching should use the authorization's real identity.

For every entry in aNewTransitionAuthorizations, the loop currently looks up the old version with FirstOrDefault on `lAuthorization.Id = a.Id`. A match is taken out of aOldTransitionAuthorizations, and whatever is left in that list afterwards is deleted. The other DTOs are also having identifier properties renamed (ID to ObjectId, TrainingID to ID, WidgetID to ID), so I expect `AuthorizationId` is the property that names an authorization on TransitionAuthorizationDTO now. If that holds, comparing `Id` could pair the wrong entries or miss real ones. A missed match leaves an entry that still exists in the old list, so it gets deleted, and the new entry is treated as an addition. I'll change the predicate to compare AuthorizationId and keep the rest of the loop as it is.

I still need to check the DTO definition and its mapping, to be sure AuthorizationId is populated on both lists and is unique inside one transition. The comment talks about a composite key, and if AuthorizationId turns out not to be unique, FirstOrDefault will quietly pick the first duplicate. A test should save an unchanged set, which must produce no deletions. It should also save a set with one authorization dropped, where exactly that authorization must be deleted.